Converting an item to a target type is implemented twice: once in the dictionary conversion helper and once in the array helper, as two identical private `ToItem<T>` copies. Keys/values and array elements should convert through one shared implementation so the rules cannot drift apart.

The dictionary conversion walks each DictionaryEntry and calls its own private static ToItem<T> on the key and the value. That method returns default(T) for null, casts directly when the item is already a T, uses Enum.ToObject when T is an enum, and otherwise falls back to Convert.ChangeType. The array helper in CArray has a private ToItem<T> with the same purpose. Keeping two copies means a fix to one, such as enum handling, silently skips the other.

I'll make CArray.ToItem<T> internal, give it a doc comment, and have the dictionary loop call CArray.ToItem for keys and values. Then I'll delete the local copy. Internal rather than public keeps it out of the library's surface. Behaviour should be unchanged, assuming both copies really are identical, which is worth checking. A test should cover null values, enum keys built from integers, and numeric widening through Convert.